The wizard form no longer compiles against the current shared libraries. The database-creation status enum member it compares against has a new name, and some of its using directives point at namespaces it no longer needs. The form should build again and still record failed database-creation results as it does now.

In the wizard's database-creation handler, the code checks each result's Status against EnCreateDataBase.Successful. When the status is anything other than success, it adds res.ReturnedSaveFuncInfo to ret, and the next check ends the whole handler on an error. The enum's success member is now called Success, so the old comparison no longer resolves. I'll point the comparison at the new name and keep the logic as it is. The branch should still fire on every non-success status, and the existing comment about a failed attempt not moving on to the next name should remain accurate.

The same library reshuffle seems to have made the JallaLio.Utilities and Accounting6 usings dead in this file. Elsewhere, helpers like GetTranslate are now called through PacketParser.Utilities. I'll drop those two usings and then rebuild to confirm nothing here still relies on them. A test should check that a failed creation still lands in ret and stops the handler, and that a successful one adds nothing.